The device test suite pins down details nobody has promised to keep. One test checks each image-processing call against the exact text of the native library's log, including the scaled level numbers and the hex raster-op value. Another exercises aimer, illumination and exposure settings, then the error raised after disconnecting. A companion test file also asserts a NullReferenceException on a default message trap. These tests break whenever logging or internal scaling changes, even though callers see no difference. The suite should keep only tests that describe behaviour callers rely on, so that a failure means something real.

The first test I am looking at, EachProcessingCallReachesTheLibraryWithItsLevel, calls ten processing methods inside NativeLog.During. It then matches regular expressions against the captured log, in the form "imager: imgContrast(0x…, 153) = 0". So it asserts that a contrast of 80 reaches the library as 153 and that a brightness of 30 arrives as -102. It checks that sharpen 20 becomes 27 and that the time/date overlay passes 0xcc0020. It also checks that dithering to 16 colours leaves GetColorDepth at COLORS_16. Almost all of this is the wording of a diagnostic log and the arithmetic of an internal mapping. A reword of the log line or a retuned scale would fail it with no visible change for callers.

DeviceSettingsAreKeptAndReadBack sets Aimer, Illumination, ExposureMode and one exposure field, then reads them back. It calls Disconnect and expects imgErrorNotInitialized from setting Aimer and Nonexistent from GetImagerType. The round-trip mostly proves that values sent to the native layer come back. The post-disconnect part ties the test to one error code from one property. I think this coverage probably overlaps what other connection and lifecycle tests in the project already assert, and I want to check that before dropping it. If nothing else covers the not-initialized error, I should say so rather than lose it silently.

I prefer deleting both tests whole to loosening them. A looser regex or a range check on the level would still bind the test to the log format, which is the thing I want to stop depending on. Neighbouring tests such as DisplayImageShowsTheBytesFirstRowAtTheTop and the invalid-DIB test check results a caller can observe, so they stay as they are.

The message-trap tests get the same treatment. Equality and sorting by message number merge into one test with the handler-invocation check. The assertion that invoking a handler on default(MsgTrap) throws NullReferenceException goes away, because that is an accident of the default value rather than a contract. The sort-comparer ArgumentException checks remain, since rejecting foreign objects is deliberate. After the trim, the whole suite should still build and pass with nothing left that reads native log text.